On the whitelist keyword configuration page, the body and subject keyword grids sometimes show the wrong "enabled" checkbox state for a row, or fail to find the checkbox at all. This is likely whenever a row's position does not follow the expected layout. Also, when importing body or subject keywords fails, the user sees no status message. Each row should reflect its own saved selection, and a failed import should report that it failed.

In both the body and subject item-databound handlers, the code works out which saved keyword a grid item belongs to with (row / 2) - 1. That assumes every data row sits at an even offset past a header. Alternating rows, paging, or any extra row type breaks that arithmetic, and the checkbox then reads IsSelected from the wrong entry of GetItemsFromViewStateBody or GetItemsFromViewStateSubject, or indexes out of range. The item already carries DataSetIndex, which is its position in the bound data, so I use that directly instead of deriving an index from the row counter. This assumes the view-state lists are in the same order as the bound data, which I should confirm. The recursive FindControl helper has a related bug. It loops over the children and overwrites findControl on each pass, so a match in an early child is lost when a later child returns null. I'll break out of the loop as soon as a non-null result comes back.

Both import handlers only log in their catch blocks, so the status labels stay blank or stale. I'll set LbImportBodyStatus and LbImportSubjectStatus using the "ImportFailed" resource with a count of 0. That string still needs to exist in StringsProvider1. Tests should cover three things: checkbox state matches the saved list across several rows, a control nested under an early child is still found, and a thrown import shows the failure text.